When LD references are switched off, generated instructions still end with leftover "row,col" text. With references off, each instruction should carry nothing after its name, so the output is clean, while output with references on stays the same.

Right now the reference creator returns an empty string only when `Pou` is null. If a `Pou` is set, it goes on to build the reference text. The `ELSAVIAReference.RefStringID`, POU name and network prefix is added only inside `if (UseReferences)`. The existing comment says that with `UseReferences` false, the "row,col" text is still appended, just without the prefix. So switching references off leaves a half-reference behind each instruction. That is the bug.

The simplest fix is to treat `!UseReferences` the same as a missing `Pou`: return the empty string before any text is built. I could instead move the row/col appending inside the `UseReferences` block, but the early return reads more clearly and makes the flag a true off switch. The inner `if (UseReferences)` then always holds. I'll leave it as is and drop the stale comment. The null-`Pou` case behaves as before.

In the test, the instructions generated with the flag off should trim to exactly "PLC_LD START", "PLC_OR MOTOR" and so on. The flag is static, so the test must restore it to true in a finally block. The existing test with references on should still find " Pump.$ld$:1,2,3" after the instruction.